The bin2h header writer has an instance-guarded mode that can never be reached. Every run puts the array in a separate C file, so users cannot get a single header that holds the data under `#ifdef <name>_instance` and an extern declaration otherwise. Add a way to request that mode.

Today the argument parser only ever sets `UseNameDefines` to false, and that happens under `-cfile`. It also always ends up with a `CFile`. As a result, the writer never emits the `#ifdef <name>_instance` guard, and it always takes the extern-plus-separate-file branch. The inline-array branch is dead code. My plan is a new `-instance` switch that sets `UseNameDefines` to true and clears `CFile` to null. That makes the existing guarded inline branch reachable, and I don't need to write a second output path. Because `-cfile` already sets `UseNameDefines` to false, whichever of the two flags comes last decides the mode. The stale comments that call these branches unreachable need rewriting.

A test should run bin2h with `-instance` on a small three-byte file. It should check the exact header text: the `_len` define, then the `#ifdef data_bin_instance` block with the padded byte values, then the `#else` extern and the `#endif`. It should also check that no `data.c` file is produced.